The daily step mission UI code uses local variable names that make it hard to read. In UIMissionInfo, the row fetched from the daily step mission table is held in a local called SMISSION, in both the display setup and OnClaim. That all-caps name looks like a constant or macro and breaks the camelCase used for other locals in the class. The countdown coroutine in UIPopup_DailyMission has a similar problem with a local called time1. Both should get clear, conventional names. Display, claiming and countdown behaviour must not change at all.

UIMissionInfo looks up a mission row with MonoBehaviourSingleton<TableManager>.instance.DailyStepMissionList, indexed by the mission number, and stores it in a local named SMISSION. This happens in two places. In the method that receives the mission info and index, the row supplies SuccessCondition (for FinalValue and the progress gauge), ItemType (to pick the gem or gold icon), Amount (for the reward label) and Desc (for the GetLanguageWord lookup). In OnClaim, the same lookup by the stored missionNo drives the gold-or-gem branch, which calls AddGold or AddGem on UserDataManager and refreshes the matching counter through UIManager.instance.GetGoldGem.

Nothing here is functionally wrong. The problem is readability. An all-caps local reads like a constant or a type, and it sits awkwardly next to nowValue, missionIndex and missionNo. I'll rename it to stepMission, which says what the value is: one entry from the step mission table. I'm keeping var instead of writing out the element type. The rename should stay small, and var already matches how the lookup is written.

I considered folding the repeated table lookup into a shared field or helper, since both methods do the same indexing. I'm not doing it. Caching the row would change when the lookup happens relative to finishStepMission in OnClaim, and this is meant to be a pure naming cleanup. The same goes for FinalValue, which is capitalised like a property: I'm leaving it alone so that only the one identifier I set out to fix gets touched. The Korean comment on the State == 1 branch also stays as it is.

Each SMISSION is a method-scoped local, so the rename can't reach outside those two methods. I need to catch every use inside them, though, including the ones in the progress text concatenation and the fillAmount division. Missing one would break the build. The new name must not collide with anything in scope, and stepMission doesn't appear to clash with any field in the class.

The same kind of cleanup applies to UIPopup_DailyMission's countdown coroutine. There, time1 holds the last game time read from TimeManager. Each tick subtracts it from the current time to get delta, then resets it. I'll rename it checkTime and change the initial read, the subtraction and the reassignment together, so the delta and waitTimesecond logic stays the same.

No new test is strictly needed because nothing changes behaviourally. The useful check is that the project compiles, and that a daily step mission row still shows the right icon, amount, localized description and progress fraction. Claiming a gold mission and a gem mission should still credit and refresh the right currency. The daily mission popup countdown should still tick down at the same rate.